The reflector dish rig only steps the simulation and copies rover positions onto the models. Nothing lets the player place rover A or B or fire a beam, and moving the dish does nothing. The rovers are also set as plain local positions, so they do not follow the dish when it moves or turns. Mirror normals also point along Z instead of the Y axis the bowl and receiver open along, which makes any bounce wrong. I want a fingertip touching the inside of the bowl to place A and B in turn and fire a burst that gets scored. The rovers should sit on the dish wherever it is.

Right now Update steps the simulation with Time.deltaTime. It then writes each rover's GetPosition, scaled by 0.001, into that rover transform's localPosition. That assumes the rover models share a parent frame with the dish centre. If they do not, the dish can be moved or turned and the rovers stay put. Nothing in the rig calls PlaceRover on its own, nothing calls the simulation's CastBeam or EvaluateReceiverHit, and nothing tells the simulation the bowl has moved. The game loop the header describes has no input path.

There is also a quieter bug under it. The spherical-to-Cartesian helper measures tilt from +Z, so a cell at tilt 0 has a normal along Z. The bowl and the receiver open along Y, so reflections off that normal point sideways and the miss distances would be meaningless. I'll swap the components so that tilt 0 maps to +Y and azimuth sweeps through X and Z. Then tilt 90 at azimuth 0 is +X and at azimuth 90 is +Z.

For input I'll add an index-tip transform. Each frame I'll bring it into the dish's frame by undoing the dish rotation and offset. The rig needs the bowl radius in millimetres. I'm taking it as lossyScale.x times 500, which treats the dish's x scale as its diameter in metres. Depth into the wall is that radius minus the tip's distance in millimetres. A touch counts only in the lower half (local.y below zero) with depth from 0 up to WallThicknessMm. That way a finger outside the bowl or sunk past the wall does nothing.

To turn the touch point into a cell, I take the inward normal there, which is the opposite of the local direction. Its tilt from +Y equals the angle between local and down. Its azimuth is the atan2 of the negated z and x. SnapToGrid then picks the cell. I'll act only on the rising edge of touching, so a finger resting on the wall doesn't place a rover every frame. A and B alternate, but the turn only passes on when PlaceRover succeeds. A placement refused for lack of charges leaves the same rover up next.

After a successful placement I fire a burst. It falls straight down in world space, turned into the dish frame so a tilted dish changes the bounce. It reflects off the rover's normal and is scored with EvaluateReceiverHit, starting from BowlCenterOffset plus the rover position. The miss distance then goes into the simulation's CastBeam. I'd rather feed the existing scoring path than compute a score in the rig. I'll also record the dish's position at Start. Each frame I pass its displacement in millimetres to MoveBowl, which probably shifts the bowl-centre offset the receiver test uses; that still needs a look. Rover models are then placed in world space from the dish position and rotation, so they ride along however the hierarchy is set up.

With a null dish transform, Update now returns right after Step and places no rovers. Without a dish there is no frame to place them in, so that seems acceptable. The header comment also needs updating to describe the touch-and-cast loop. Tests should check the following. The direction helper returns +Y at tilt 0 for any azimuth. A tip touching the wall at the bottom of the bowl snaps to the tilt-0 cell. A held touch places only once. A refused placement doesn't flip to the other rover. A burst off a level mirror directly under the receiver scores as a near hit.